The Photoshop COM interop interfaces, such as _RawSaveOptions, use raw magic numbers in their attributes: InterfaceType(2) and TypeLibFunc(0x40). Readers must know the COM constants to see that these mean dispatch-only and hidden. They should state that meaning directly, with the same binding behaviour.

Right now _RawSaveOptions is declared with InterfaceType(2), and its let_ObjectValue setter at DispId(0) carries TypeLibFunc(0x40). The runtime reads these correctly, since 2 is ComInterfaceType.InterfaceIsIDispatch and 0x40 is TypeLibFuncFlags.FHidden. Other interfaces in the Photoshop namespace, for example _RGBColor, _EPSSaveOptions and _EPSOpenOptions, even have doc comments that explain the number, which shows the raw form is unclear. I will swap each literal for the matching enum member. The attribute constructors accept the enums, so the compiled metadata stays the same, and the Guid and DispId stay unchanged.

I am leaving TypeLibType(0x1010) as a number, as the related interfaces do for now. Changing it would need a combined TypeLibTypeFlags expression, and I want to keep this edit small. The same swap applies across the sibling interfaces. Comments that cite "InterfaceType 2" or "TypeLibFunc 0x40" probably need a look so they still match. The edit changes no behaviour, so a build plus any existing interop smoke test is enough.